The bus shop code uses a throwaway variable named `temp` for the player's cash balance. That makes the purchase flow harder to read than it should be. I'd like the cash handling in the buy and refresh paths tidied so the intent is obvious. Behaviour must stay exactly the same: the same checks, the same deduction, the same saved value and the same displayed text. This fits the wider readability cleanup going on across the gameplay scripts.

In BuyButtonClicked I read GameConstant.Xp_Pref into a local called temp. I compare it with cost[selectedBusNum - 1], subtract the price, write it back to PlayerPrefs and show it in XPText. The name hides that this is the cash balance, which the nearby comment already calls "cash". Renaming it to cash makes the affordability check read naturally. It doesn't touch the comparison (>=), the index or anything after it, such as hiding lockedImg and setting the "Bus" key. In the method that sets selectedlevel to totalLevelsUnlocked - 1, temp only exists to be formatted once, so I inline the PlayerPrefs read straight into XPText with the "n0" format.

One oddity stays as it is: after a purchase the text uses plain ToString(), while the refresh path uses "n0". Making them match would change what the player sees, and that goes beyond a rename. A quick check should confirm that buying with enough cash still deducts the exact price, that buying with too little leaves the balance alone, and that the refreshed XPText shows the same string as before.